The shared library has renamed its message-text and string-check helpers, and the database connections are now reached through the application's startup object instead of globally. As a result, the batch code that renumbers slip rows through a temporary table and copies them back into the slip table no longer builds. I want it to compile against the current library with no change in behaviour. That means the same progress messages, the same cancel and failure return codes, and the same SQL. Batch slip maintenance must keep working through this refactor.

Today `RenumberTempDenp` and `ReplaceDenpFromTemp` report progress through `AppGlobals.Counter.CMsg`/`CMsg2` using `MessageText.TransMsg` with ids 20727, 21122, 21123 and 7098. Each returns -2 as soon as `Counter.Canceled` is set and -1 when a statement run through `Db.ExeSQLNoInputDate` returns a negative value. The replace step builds a comma list of the slip table's field names with `AlneNix.StringChecks.CommaText`. It then inserts rows from the temp table `tw` whose DID has no match in `AppGlobals.DenpTbl`. The helper classes are now `MessageTranslator` and `TextExtensions`, so these references break. The bare `Db` probably resolved to something that no longer exists once the connections moved onto `AppStartup`.

The renames are mechanical. For the connection, I give the processor a public instance field `Db` initialised from `AppStartup.LedgerDb`. The other classes in this refactor do the same kind of thing, for example `DefaultDb = AppStartup.LedgerDb` in the updater and master form. I keep the name `Db` rather than `DefaultDb` so every existing `Db.` call in the method bodies stays untouched. The ledger calculator is the right store because it is what those classes use as their default.

There are two risks to check. First, this is a partial class, so I need to confirm no other part of `DenpBatchProcessor` already declares `Db`. Second, the field initialiser reads `AppStartup.LedgerDb` when the processor is constructed. If any processor is built before startup assigns the ledger connection, the field would probably be null, so the construction order needs a look. Tests should pin the return values -2, -1 and the row count, the message ids shown, and the exact insert SQL text including the field list.